Across the EMS forms, every use of the globe's memory layer goes through a cast to GSOLayer. Some places use a C-style cast, some use `as`, and some spell out GeoScene.Globe.GSOLayer in full. The casts make simple calls like AddFeature or RemoveAllFeature hard to read. The `as` form would also turn a type mismatch into a confusing null dereference. I want the memory layer used directly and consistently in the task manager and the other forms that touch it. The behaviour must stay exactly as it is today: features added, cleared on close, and ObjectMinVisiblePixelSize set to -1.

In Form_TaksManager, globeControl1.Globe.MemoryLayer is cast to GSOLayer every time it is used. This happens in several places. The constructor sets ObjectMinVisiblePixelSize to -1. Form_TaksManager_FormClosing calls RemoveAllFeature. The code that builds the marker labels, the worker model (scaled by 0.1) and the "轨迹" track calls AddFeature on the layer, and the track code then jumps to the result. Other forms follow the same pattern: the event manager, the FrmGBJCresult window with its two globe controls, and the particle fire/fountain code that looks up "粒子要素" by name. Most of them use a C-style cast, some use `as`, and some write the fully qualified type.

The members called here are ObjectMinVisiblePixelSize, AddFeature, RemoveAllFeature, GetFeatureByName and RemoveFeatureByID. The MemoryLayer property is probably typed so that it already exposes all of them, which makes every cast redundant. I still need to confirm the declared type against the GeoScene reference the project builds with. If the property really is GSOLayer, dropping the casts changes nothing at runtime. It also moves any mismatch to compile time. As things stand, an explicit cast would throw InvalidCastException, and an `as` cast would yield null and fail at the next member call.

I could add a helper property on each form, or cache the layer in a local variable. That would still leave the cast hidden somewhere, and it would add a new member to several forms for no real gain. Calling the property directly is the smallest change and reads the same everywhere. For null, the direct form still throws NullReferenceException where the `as` form did. So the null case behaves no worse than before.

Every call site across the forms should change together, so that no stray casts remain. Afterwards I want to search the project for other casts of MemoryLayer. The check is mainly that the build succeeds. After that, opening and closing the task manager and event manager should still clear the memory layer. Flying to a task should still show the flags, the labels, the model and the track. Starting fire and then fountain should still leave only one "粒子要素" feature on the layer.